When a filter template is dropped onto the filter list and the user cancels the type selection that follows, the drop still goes ahead as if a filter had been created. Instead, a cancelled drop should add nothing and report no copy effect.

In the drop handler, a filter template is turned into a filter through CreateFilter(filterTemplate.Type). The result goes straight to AddFilter, and arg.Effects is set to DragDropEffects.Copy. CreateFilter probably returns null when the user cancels the type-selection step for a generic filter, though I should check that. If it does, a null filter reaches AddFilter, which likely either throws or adds an empty entry, and the drag source is told a copy happened.

My fix is to test the result for null right at the call site. On null I set the effect to None and skip AddFilter. Otherwise I keep today's behaviour. I am not adding a null guard inside AddFilter, because the drop effect still has to be decided here either way.

The known InvalidCastException for a mismatched template type is a separate problem, and I am leaving it as is. A test should check that a cancelled selection adds no filter and leaves Effects at None.